The input-invoice download test is flaky across repeated runs. If an earlier run left a file for the same invoice number in the download folder, perhaps under a different day's subfolder, the test finds two matches and fails. Each run should check only the file it downloads itself.

The test builds a folder under the base directory at FileDown/Jx plus the invoice number and points Ui.FolderPath at it. Directory.CreateDirectory does nothing if the folder already exists. The test then clicks toolStripButton2 and searches that folder recursively for fphm plus ".*". It calls Single() on the result and checks that the file starts with "%PDF". The download probably files things into a per-day subfolder. So a file left from a run on an earlier day sits next to today's, and Single() throws. The failure depends on the date, not on the code under test.

The simplest fix is to delete the folder recursively, if it exists, before creating it again. Each run then starts empty. Other options would be to pick the newest match or to filter by today's date. Both would tie the test to how the download names its subfolders, and they would hide duplicates that should not be there. Single() is kept as it is, so the test still requires exactly one file from this download. I add a short comment explaining why the folder is cleared first.